The personalization rule-state enums (brightness, help, soft gain, gain relax, assistance, transient noise reduction) each carry several extra members that are only aliases for the real states, such as Normal, Soft, Bright, ExtraHelp, LessHelp, PositiveMedium, Light, Strong and On. Different callers use different names for the same value, so the code is hard to read and compare, and a state's printed name is ambiguous. I want the aliases gone and every caller using the one canonical name per state, with the rules producing exactly the same values as today.

The personalization engine builds rules from questionnaire scores. The prescription questionnaire returns fixed states. The preference-manager questionnaires run CalculateBrightnessRule, CalculateHelpRule and CalculateSoftGainRule. Other score-based methods pick a TransientNoiseReductionRule, GainRelaxRule or AssistanceRule by comparing the score with ascending thresholds. All of them refer to states by alias names: BrightnessRuleState Normal, Soft and Bright; HelpRuleState ExtraHelp, MoreHelp and LessHelp; SoftGainRuleState Normal, Off and On; GainRelaxRuleState PositiveMaximum, PositiveMedium, PositiveSmall and Neutral; AssistanceRuleState names ending in "Assistance"; and TransientNoiseReductionRuleState Light and Strong. Each alias is declared in its enum as equal to a canonical member.

These aliases cause two kinds of trouble. HelpRuleState has two separate alias sets on top of its real members, so VeryHigh is also ExtraHelp and NarrowFocus. Some aliases reuse the same word with different meanings: Off is Reduced for brightness, Lowered for soft gain and Off for gain relax, and On is Standard, Moderate, Raised or Medium depending on the enum. Because an enum with duplicate values can report any of its names from ToString, logs and any name-based output are unreliable. The brightness prescription dictionary keyed on Off, On and Active only worked because those names happened to equal Reduced, Standard and Increased.

I am deleting the aliases from every enum rather than marking them obsolete. An obsolete alias still exists through reflection and still makes the printed name ambiguous, so it would not fix the real problem. Deleting them also lets the compiler find every remaining use. The mapping is one-to-one by value:
- Normal becomes Standard, Soft becomes Reduced and Bright becomes Increased.
- ExtraHelp becomes VeryHigh, MoreHelp becomes High and LessHelp becomes Low.
- For soft gain, Normal becomes Neutral, Off becomes Lowered and On becomes Raised.
- PositiveMaximum, PositiveMedium, PositiveSmall and Neutral become Maximum, Medium, Minimum and Off.
- The assistance names drop their suffix, and Light and Strong become Low and High.
No numeric value changes, so rule output should be identical.

In this file, the branch for each threshold band keeps its order and comparisons; only the name it returns changes. In the brightness, help and soft-gain pickers, both the zero-match and the multi-match cases still fall back to the default, now spelled Standard, VeryHigh and Neutral. The soft-gain conditions still compare the brightness state, now by Reduced, Standard and Increased. The comments in the help and soft-gain pickers still use the old words (ExtraHelp, Soft, Normal, Bright, Off, On), so they need another look to stay consistent.

Other code has to move with this file. The audible-contrast calculator uses On and Medium as its defaults and its fallback rule set. The brightness prescriber has its default and its dictionary keys. The preference manager maps directionality names between its own help enum and the business-logic one and has to switch to VeryLow, Low, Moderate, High and VeryHigh. There may be more uses elsewhere, and the build will point out any I miss. Anything that stores or sends these states by name instead of by number needs checking, because only the canonical names will parse after this.

Tests should confirm the behaviour has not changed. The prescription questionnaire should yield Standard, VeryHigh and Neutral. Each threshold band should map to the same numeric state as before, including scores exactly on a threshold, since the comparisons are strict less-than. For brightness and help, the age boundaries at 18, 60 and 80 should be covered. For soft gain, the Lowered and Raised conditions and the Neutral fallback should be covered. A check that each state's ToString gives its canonical name would also lock in the fix.